The test classes name their methods with requirement codes such as J8_, J9_, J14_, J15_ and J18_, and their class doc comments begin with lists of those codes. The codes refer to a numbering that lives outside the code. To anyone reading the tests or a test run report, they are noise that explains nothing. I want the tests in the single-player game scene class, and in the other test classes, named only by what they check. The doc comments should describe the scene or area in words. Test behaviour should stay exactly the same.

Right now every test in OyunTestleri carries a prefix that ties it to a requirement code. Examples are J8_DalgalarSeviyeSeviyeGelirSonundaHayattaKalinir, J9_HareketKosmaAnimasyonSesVeKamera and J15_StoreSecimleriOyuncudaGecerli. The class comment reads "J8, J9, J14, J15, J18: the game scene in single player." The Turkish part of each name already says what the test checks. The prefix only points at a list that a reader of the test output does not have, and it makes the names longer in reports without adding meaning.

I'll remove the prefix from each method and the code list from the summary comment, keeping the rest of each name. An alternative would be to keep the codes and explain them in a comment or a trait attribute. That keeps the dependency on an outside numbering, though, and nothing in the tests uses the codes beyond the names. Plain descriptive names are the simpler result. I am not renaming the classes or touching the test bodies, the InlineData rows or the helpers such as TekOyunculuBaslat and Oyuncu.

The same pattern runs through the sibling classes: EskiDepolarTestleri (J22), YolTestleri (J12), CokOyunculuTestleri (J6, J7, J19, J20), MenuTestleri (J1–J5, J21) and FizikTestleri (J10, J11, J13, J16, J17). I'll change them together so the convention doesn't end up half-applied. Once the prefixes are gone I need to check for collisions. Two methods in one class must not end up with the same name. Methods that shared a prefix, like the several J10_ tests in FizikTestleri or the two J7_ ones, already differ after the prefix. Any test filters, CI scripts or docs that select tests by the J-codes would also need a look, since those names change. This probably applies only to name-based filters.

No new test is needed because behaviour doesn't change. The check is that the full suite still discovers the same number of tests, including every Theory case, and that they all pass under their new names.